The DAO classes in VTPortal.DAL.DAO contain many single-use temporary variables. Each holds a value read from a row or enum and is then passed straight into a collection or a constructor. This adds noise and makes the data-mapping loops harder to read. Tidy these spots so the code says what it does directly, with no change in behaviour or results.

The status-list helper casts each PlannedHourDbStatusEnum to int and stores the result in a double local, then adds that local to a List<double>. In the estimated-returns loop, each WpEstimatedDailyReturns row is unpacked into separate locals: the day string, the parsed date, and each of HolidayFlag, CamapignFlag and SalaryFlag. Those values are then added to three dictionaries keyed by that date. Finally an EstimatedDailyReturnsForReport is built into a local only to be returned on the next line. Except for eDay, none of these locals is used more than once.

I will inline them. I keep eDay, because Helper.StringToDate should run once per row and its result keys all three dictionaries. Passing (int)s directly still converts implicitly to double, so the stored values stay the same. Evaluation order, duplicate-key behaviour on Add, and the parse call are all unchanged.

A similar throwaway tempdate exists in the OpusNaptar calendar builder, and it gets the same treatment there. Other DAOs probably deserve a look for the same pattern. Existing tests should pass unchanged. If any are missing, one should pin down that the three flag dictionaries and the status list hold identical contents for a known input.